The write routine on this restore screen has some clutter: an explicit StringBuilder conversion inside a format call and a bare return at the end of the worker lambda. The write start also zeroes the restore progress bar. I want the clutter gone and the bar left to its progress updates, so the code stays simple.

When a write starts, the screen disables the backup-file button and path box, clears the info image, sets progressBarRestore.Value to 0 and shows "Detecting available networks..." before the worker runs. I am dropping the progress-bar reset and keeping the label text. Whatever bar value the user sees from then on should come from the worker's ReportProgress calls. I still need to check the ProgressChanged handler and any other place that resets the bar, so that a second write does not start from a stale value. A test should run two writes in a row and check what the bar shows at the start of the second, and the label should still read "Detecting available networks...".

The other two edits do not change behaviour. string.Format already calls ToString on a StringBuilder argument, so passing requestString directly builds the same /c … /b= argument string for the com server. The trailing return is the last statement of a void lambda, so removing it changes nothing. A test comparing executableArguments before and after would confirm the format output is unchanged.